The unpledge/invocation screens and the slip-closing check each work out what is left of a verified pledge in their own way, under different column names. The unpledge side subtracts only unpledges and invocations, so it ignores re-pledges and can allow closing more than actually remains. Both sides should report the same remaining amount, as NBALANCE, counting every non-rejected instruction that refers to the pledge, so the checks agree.

Right now there are two protected Pledges helpers. The one behind unpledge closure reads InstructionDetail. It subtracts the TOTAL of non-rejected types 10 and 11 that refer to the pledge and calls the result NOPENQUANTITY. The slip one reads Instruction and subtracts an IFNULL'd SUM of every non-rejected instruction that refers to the pledge, whatever its type, calling it NBALANCE. So a re-pledge lowers the balance in one place but not the other. I'll keep a single Pledges in the shared base class. It reads InstructionDetail, counts all non-rejected referencing instructions, and names the result NBALANCE. The caller's condition is applied outside a subquery aliased p, so a condition like "NBALANCE > 0" in getPledgeDetailAccSlip keeps working, and so do p.-prefixed columns. The slip class's callers used to append their condition straight onto the Instruction query. I still need to check that their conditions resolve the same against InstructionDetail wrapped this way.

TOTAL gives 0.0 when nothing refers to the pledge, so a fresh pledge shows its full quantity as a double. SaveAgainstPledge reads NBALANCE for its open amount and for its refusal message. The test should show that a fresh 100 pledge has NBALANCE 100.0, that unpledging 30 leaves 70.0 with the saved message, and that invoking 80 is refused with "Pledge 2200001 has only 70 pledged" while 20 goes through.